Disposing the event providers for the files tool data delegate interfaces currently does nothing except suppress finalization. Any handlers still attached stay advised on the COM connection point, and the connection point itself is never released unless every handler is removed first. Callers reasonably expect Dispose to detach everything, and leftover advises keep sinks and COM references alive longer than intended. Dispose on each of these providers should unadvise every remaining sink and release the connection point, and it should be harmless to call more than once or before any handler was added.

Each of the three event provider classes here has the same shape: IGrooveFilesToolDataDelegateListener, IGrooveFilesToolDataDelegateDownloadListener and DGrooveFilesToolDataDelegateDownloadListener. Their Dispose only calls GC.SuppressFinalize. The doc comment on the first one even says that advised sinks and the connection point are left as they are. So the only way to tear down the COM connection is for the caller to remove every handler through the remove_ methods. Anyone who just disposes leaks the advises and the reference held in m_ConnectionPoint.

I want Dispose to do the teardown itself. It will call a private cleanup routine and then suppress finalization. The routine takes lock (this), the same monitor the add_ and remove_ methods use, so it cannot interleave with an add that is lazily looking up the connection point or with a removal that is nulling the list. Inside, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point when Marshal.IsComObject says it is one, and nulls both fields.

I could instead loop over the helpers and call the matching remove_ method for each delegate. That would mutate the list while iterating it and would have to dispatch per event type. The direct loop over cookies is simpler and matches what remove_ already does for the last helper. I am also deliberately not turning this into a real destructor. Making COM calls from the finalizer thread is fragile, so the cleanup stays driven by Dispose. I will name the routine Finalize, as some other providers in the project do, and give it a comment saying Dispose calls it. The first class's doc comment must be rewritten to describe the new behaviour.

The null check on m_ConnectionPoint covers the edge cases. Before any add, or after the last removal has already released the connection point, it is null and Dispose does nothing. A second Dispose finds it null too, because the first one cleared it. The loop assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That is probably true, since both are set together in the lazy initialisation, but I should confirm it. If Unadvise throws partway through, the fields stay set and a later Dispose would retry from the start, including cookies already unadvised. I will accept that for now.

The same change belongs in the other generated providers in the project, such as the device image, document share and drag-drop providers, so the behaviour is uniform. The DisposeDetachesEveryHandler theory currently runs only on interfaces whose provider declares this cleanup method. Once every provider has it, that filter can go and the theory can run over all EventInterfaces. The test should attach handlers, dispose, and check that each sink was unadvised and that no handler fires afterwards. It should also check that disposing twice, or disposing with no handlers, does not throw.